The test mock of the backend client has fallen behind the real client. AskCommand now calls SendAskCommandAsync with extra optional arguments (conversation, plugins, attachments, run id, cancellation and so on), and the mock accepts only three. The payload it captures also uses field names that differ from the real request's. Tests that drive the ask command through the mock need it to accept the real call and record a request shaped like the real one.

The mock's SendAskCommandAsync accepts only schemaInformation, userPrompt and systemInformation. It parses the schema and system info when they are JSON, then captures an anonymous payload with the fields action, schema, user_prompt and system_infos. The real client takes many more optional arguments, and AskCommand passes them, so a call through the mock no longer lines up with the real signature. I am giving the mock the same parameter list as the real client, in the same order and with the same defaults: skipGuardian, conversationId, selectedPluginNames, userMessageId, attachedFileIds, databaseInitRequired, componentsDatabase, runId, selectedSubPluginNames and a CancellationToken. The mock ignores all of them, and a remark says so. I am not adding an overload, because keeping a single method that mirrors the real client makes any later drift easier to spot.

The captured payload's field names should match the real request's fields: Command, SchemaInformation, UserPrompt and SystemInformation. I should still check the real request type to confirm those names. The capture key "ask" and the fallback to an empty string for a null prompt stay the same. Any test that asserts on the old snake_case keys has to be updated. A test should pin down that the ask command runs against the mock and that the captured payload carries these field names.